Node settings and cached pages are shared across threads without protection. A fast sequence of setNodeValue calls for the same key can leave an older value in the Cache table, because each write runs on its own thread and those threads finish in no fixed order. Concurrent readers and writers can also corrupt the static in-memory dictionaries. Separately, the shared SQLite connection is closed and reopened every 30 minutes even while it is busy, which breaks readers and transactions still in progress. The stored value must always be the last one set, and a connection in use must not be pulled away.

Today cacheLevel2 is a static dictionary shared by every instance, and nothing guards it. getNodeValue checks it and fills it, setNodeValue writes to it, and the bulk setter updates it inside its loop. None of them takes a lock. cacheLevel2Pages is changed under PagesTableLock, but the page reader checks it before taking that lock. The clearing step, after the tables are emptied, calls Clear on both caches bare. Plain Dictionary is not safe for a write running alongside anything else, so this can throw or corrupt the maps.

The lost-write problem sits in setNodeValue. It updates the memory cache at once and then starts a thread that queues on CacheTableLock and writes the value it captured. If two calls come close together, the thread carrying "old" can take the lock after the thread carrying "new", and the table ends with "old". I could force ordering with a single writer queue or sequence numbers. The cache already holds the newest value, though. So I will have each thread, once it holds CacheTableLock, re-read the value from cacheLevel2 under its lock and write that. Every thread then writes the latest value, and the order stops mattering. getNodeValue has a similar race. Between its cache miss and its write-back, a setNodeValue could store a newer value, and the plain assignment would overwrite it with the stale row or with "". Using TryAdd for both the node map and the key keeps any value set in between. It also recreates the node map if DeleteAll cleared it meanwhile. I also want that write-back to happen inside the block that does the query, probably the CacheTableLock section, rather than after it. I should confirm that TryAdd on Dictionary is available in the target framework.

Lock order matters here. Where both locks are taken, CacheTableLock comes first and cacheLevel2 second. setNodeValue's synchronous part and the start of getNodeValue take only cacheLevel2. Nothing may take CacheTableLock while holding cacheLevel2, and I'll check the bulk setter's nesting against that rule. For pages, I move the cache check inside PagesTableLock, since writers already change the cache under it. In the clearing step, cacheLevel2 is cleared under its own lock and cacheLevel2Pages under PagesTableLock.

In getConnection, lastConnectTime is set only when the connection opens, so the 30-minute close fires on schedule even under steady use. A lazily enumerated reader or an open transaction then loses its connection partway through. Dropping the reopen altogether is another option. Keeping it but refreshing the timestamp on every call is less invasive, so the reopen happens only after 30 idle minutes. The assignment moves out of the open branch to just before the return. It still sits inside connectLocker. The doc comment and the inline comment change to describe "last asked for" rather than "last opened".

One edge case remains. A caller that got the connection long ago and never calls again could still see it closed by someone else's call 30 minutes later. Any call refreshes the timestamp, though, so that only happens when nothing at all has asked for a connection in that window. Background writer threads still may not finish before process exit, and this work leaves that as it is.

Tests should pin both behaviours. For writes, call setNodeValue with "old" and then "new" for many distinct keys on one serial. Then wait until every row in Cache for that serial reads 'new'; a thousand pairs make a misordering likely without the fix. For the connection, set lastConnectTime through reflection to just under 30 minutes ago and begin enumerating getGateways. Sleep past the threshold, make another database call such as GetAllNodes, and check that the enumeration still advances.